The dashboard has no way to show each account's open concerns as separate focus items. Today an account that lacks statistics, has old imports, runs with an incomplete equipment set, or still has checklist work only turns up in summary text. Farms with unfinished checklists do not turn up at all. I want one focus entry per account and per concern, and one per farm that has open checklist items. Each entry should say what to do and carry a priority label such as "Needs data", "Improve" or "Today", so people can see where to act first.

The builder already has a summary line for when everything is documented and clear. It also has a FocusPriority mapping from labels like "Needs data" to numbers. What it lacks is the step that produces the actual focus entries from the accounts and farms. I'll add a private iterator that yields DashboardFocusItem records. Each record gets a stable key, "account:{Slot}" with a suffix per concern, or "farm:{trimmed RokId}:tasks" for a farm, so items stay distinct and can be identified across refreshes.

Per account, data problems are exclusive. If HasResourceData fails or the troop total is zero or less, the entry is "Needs data". Only otherwise do I check staleness. Resources older than 7 days or troops older than 14 days give "Improve". Flagging an account as both missing and stale would be noise. Equipment and tasks are independent concerns and can appear next to a data entry. The equipment check applies only when ActiveEquipment returns a set and fewer than 8 entries satisfy HasEquipment. The message shows the count out of 8. The open-task count comes from incomplete items in Tasks. Account items carry the slot and a numeric weight. Farm items pass a null slot, mark themselves as farm items and use the farm's accent colour. I'm reusing existing helpers rather than repeating the import-date logic.

Edge cases: an account with no active equipment set yields no equipment item. Farms with every checklist item done yield nothing. I trim the RokId so that whitespace doesn't split keys. Callers that order or filter focus items still need a look to confirm they consume this iterator and sort through FocusPriority. Tests should cover these points: missing data suppresses the stale item, the 7- and 14-day thresholds, the equipment count, the open-task counts, and the farm keys and null slot.